When a V3 minigame is lost, the game still reports a win. The finish message carries a total of 0, but the win kept for Stop and set as ResultingWin falls back to the shared total, which probably still holds prizes that were taken back. A lost game should report no win, and a won game should keep reporting the end answer's total.

OnMiniGameEnded takes the round message's TotalWin as _totalWin only when it is greater than 0. Otherwise it falls back to ShareTotalWin, which is the server's last told amount or 190's picks' sum. That fallback exists for engines whose last round tells nothing, such as MiniGame25's MiniGameOld. The trouble is that a finish which does tell a total of 0, because the game was lost, looks the same as a message that tells nothing, so the stale running amount wins. I need to tell these two cases apart. I'll check whether the round message actually carries a "totalWin" property with GetPropertyValue. If it is present, its value is taken even when it is 0. If it is missing, the message still falls back to ShareTotalWin.

A null RoundMessage with MiniGameOld still takes the share. Whether the last round's message really carries totalWin when that round plays its start is something I should confirm. The minigame test should run both outcomes. In the lost run the server balance drops, so the click wait has to use "changed" rather than "increased". A lost game should leave ResultingWin equal to the balance change and report nothing, while a won game reports exactly its win.